The VR view settings screen no longer builds. It still uses the old names for the mixed-reality overlay flag and for the argument of the record-video call, and both were renamed elsewhere in the project during a naming cleanup. The screen needs to compile again against the current names, with no change to how the overlay toggles or the video recording button behave.

VrViewSettingsViewModel fills its overlay properties from Overlays.GetFlag, and one of those reads OverlayFlags.MR. Its capture toggle calls _systemService.GraphicsVrViewRecordVideo with the named argument enabled. The project is partway through a naming cleanup. DeviceType members have become names like Xtal3Mr and GhostX, and OverlayFlags and the system service signature were probably renamed in the same pass. So OverlayFlags.MR and the parameter name enabled probably no longer exist, and this view model fails to compile. The fix is to use OverlayFlags.MixedReality and the named argument record.

I'm keeping the named argument and not switching to a positional one. A bare true or false reads worse, and the name would still flag any future rename. The toggle logic stays the same: it stops when IsCapturingVideo is set and starts otherwise, then flips the flag. I still need to search for other users of OverlayFlags.MR and of enabled: on this service, for example in XAML or other view models. A test should check that OverlayMixedReality reflects the MixedReality bit, and that the toggle passes record false when capturing and record true when not.